The zone configuration parser no longer builds now that the shared constant tables and product parameter types it depends on have changed type. It needs to compile again while still rejecting short or out-of-range frames and computing wire-zone availability exactly as it does today.

The parser guards against frames shorter than 31 bytes and against type indexes that would overflow the lookup tables. It bounds data[8] with Const.TIPO_ARRAY.Length, but that table is now probably a collection that exposes Count rather than Length, so the guard has to use Count. Const.DISP_TIPO_ARRAY still seems to be a plain array, so its Length check stays. The same shared-type change probably explains the other failure. Comparing WireZonesNumber directly with cfg.zona no longer type-checks, so I cast cfg.zona to int. The neighbouring code that reads zones gets a matching int cast.

I would rather cast at the point of use than change the types back in the shared model, since other code depends on them. The bounds stay strict, so an index equal to the count still returns null. A test should cover four things. A 30-byte frame returns null. A data[8] equal to the TIPO_ARRAY count returns null. zonasPorFioEnable is true when zona is below WireZonesNumber and false when the two are equal.